The savings-and-credits summary model has two problems. First, the DescuentoAnteriorLabel and DescuentoActualLabel getters throw whenever the backing value is null or shorter than four characters. Bindings can read these labels before a value is assigned, so the screen can crash while it is still loading. Second, calling Summary again after the savings or credits list has become empty leaves the old TotalAhorros, TotalCréditos, TotalCréditosInterés and list heights in place, so stale figures stay on screen. The labels should never throw, and every total and height should reflect the current lists.

Right now both label getters build "first three + space + last four" with Substring calls and no guard. A null backing field throws a null-reference exception. A string shorter than four characters makes Substring throw an out-of-range exception, because the start index Length - 4 goes negative. The existing comment on DescuentoAnteriorLabel already says bindings may read the value before it is set, so this is a known crash path and not a theoretical one. DescuentoActualLabel has the same shape and the same problem.

For the getters I'm adding an early return: if the value is null or its Length is under 4, return it unchanged. Returning the raw value keeps null as null, which a binding shows as empty, and shows short strings as they are rather than inventing padding. I'm keeping the guard inside the getter and not sanitising in the setter. The setter stores what it is given and raises OnPropertyChanged, and changing what gets stored could affect anything that reads the private field. One edge case deserves thought: strings of four to six characters overlap, for example "abcd" becomes "abc abcd". That already happens today, and I'm leaving that formatting alone. I'll update the comment to describe the new behaviour.

In Summary, the deduction totals are reset to zero up front. TotalAhorros, AhorrosHeightRequest, TotalCréditos, TotalCréditosInterés and CréditosHeightRequest are only assigned inside the branches that run when the list is non-null and has items. A later call with an empty or null list therefore keeps the previous numbers. The simplest consistent fix is to zero those five alongside the others before the branches run. Then every output is either freshly computed or zero, and the doc comment can say exactly that. Zero is the right value for a height when there are no rows. I should still check that the view treats a height of 0 sensibly and doesn't need some minimum.

Tests should cover both getters with null, an empty string, a three-character string, a four-character string, and a long value such as "abcdefghij" giving "abc ghij". For Summary, a test should populate both lists, call Summary, clear them (to empty, and separately to null), call Summary again, and assert that all totals and both heights are zero.